When a list form's image resources are merged, the large, disabled-small and disabled-large images are only picked up for the same indices as the small images. If those collections have different lengths, images are skipped or the merge fails with an out-of-range error. Each image set should be merged completely and independently.

Right now one loop runs over the indices of SmallImageResourcesKeys. The same index i is then used to read LargeImageResourcesKeys/Values, SmallImageDisabledResourcesKeys/Values and LargeImageDisabledResourcesKeys/Values. This only works if all four key arrays have the same length. If a later array is longer, its extra entries never reach listForm. If one is shorter, indexing it throws. Nothing in listFormData requires the arrays to line up, so the coupling is a hidden assumption.

My fix is to give each of the four collections its own loop, bounded by that collection's own Keys.Length. The existing ContainsKey guard and Add call stay as they are inside each loop. I am not adding length checks inside the shared loop, because that would still drop entries whenever small has fewer items than the others. Each loop still assumes its Keys and Values arrays match each other.

Tests should cover two cases. First, unequal lengths across the four sets: every key in every set ends up in the matching dictionary, and no exception is thrown. Second, keys already present in listForm are not added again.